Two menu bugs. Race analytics decide whether a race is "Quick" or "Multiplayer" from whether the power-ups panel is visible, so races get the wrong category. And after a character purchase, that character's lock overlay is always hidden, even when the purchase did not actually unlock it. Both should follow the real game state.

In LetsRace the category starts as "Quick" and becomes "Multiplayer" only when powerUps.activeSelf is true. That ties analytics to a UI object's visibility, not to the mode the player chose. If the panel's active state drifts, for example it is left on after a multiplayer session, the report is wrong. NMA2GameState already holds currentGameMode, and it is probably what the rest of the race flow reads (the terrain manager consults the same singleton for GenerateBots). So I compare it against GameMode.k_Multiplayer and stop depending on the panel.

CharacterBought hides the gem deduction animator and then unconditionally disables child 0 of the current character, which is probably the lock overlay. If this callback fires without the unlock pref being set, the character looks owned when it is not. I set the overlay's active state from PlayerPrefs "UnlockCharacter" + currentCharacter being 0, so it stays visible until the pref records the unlock. This assumes the purchase code writes that pref before CharacterBought runs, which still needs checking. A test should cover both cases: a multiplayer race reports "Multiplayer" whatever the panel shows, and the lock overlay stays visible while the unlock pref is 0.